Trading with another player dead-ends. A trade request addressed to me should ask whether I accept, and accepting should start the trade. But when the server then confirms the trade has started, the player trade panel never opens. When the server closes the trade, an open panel is not torn down either. The two sides disagree on which event means "player trade", so the panel never hears either message. Player-to-player trading should open and close as the server says. The main store's browse-and-buy flow also needs coverage so it stays working.

The trade events are an enum. Player_Trade, Offline_Trade and Trade_Store come first, and TradeEvent_Refresh is last with its own implicit value. The player trade panel subscribes under TradeEvent_Refresh, but TradeManager raises the player trade notifications as Player_Trade. Because the two names carry different numeric values, the panel's handler is never called. The server's "开始交易" and "关闭交易" messages arrive and are handled in the manager, then go nowhere. The panel doesn't open on start and isn't destroyed on close.

There are three ways to fix this. I could edit the panel to listen for Player_Trade, or make TradeManager raise TradeEvent_Refresh. The smallest change is to make TradeEvent_Refresh an alias of Player_Trade in the enum, so both names mean one event. Then neither the sender nor the listener changes, and any other code that uses either name still works. I'll add a comment on the alias saying why it exists, so nobody later "cleans it up" back into a separate value.

Aliasing has costs I need to check. The numeric value of TradeEvent_Refresh changes. Anything that stored or compared that number separately, such as a dictionary keyed by both names or a switch with both as separate cases, would now collide or fail to compile. ToString on that value also becomes ambiguous between the two names. Nothing comes after TradeEvent_Refresh in the enum, so no later member shifts. I still want to search for uses of both names before relying on the alias.

The test should cover the whole player-trade path, not just the panel opening.
- A "请求交易" whose KUid belongs to a different player must raise no apply prompt.
- The same request addressed to our own Uid must raise exactly one ROLE_TYPE_EVENT.APPLY_INFO of APPLY_TYPE.TRADE.
- Invoking its m_ActionSure must send a "开始交易" request carrying the requester's Cdkey as Id.
- A server "开始交易" must open PlayerTradePanel.
- A later "关闭交易" must leave that panel in EUIState.Destroy.

I'll subscribe to the RoleManager's OnEvent inside try/finally so the handler is removed even if an assertion fails.

While I'm in these tests, I want the main store covered too. ShopManager.Open should request "商店列表". A list reply with TabIndex 1 should lead to a "商品列表" request for tab 1. The goods reply should open StoreMainPanel. The item in that reply is a currency-type award (Tp 3, Id 7), so rendering it probably needs a currency config entry for 7. I'll add that entry to the currency table's DataMap for the test and remove it at the end.

The key buying rule:
- Pressing buy with nothing selected must send no shop message.
- After the first item cell's toggle is switched on, pressing buy should open BuyItemPanel.
- Confirming there should send "购买商品" with tab 1, item index 4 and quantity 1.

That pins the store's choice requirement and the buy parameters together, and I close the panel afterward.